The Ranked season-rewards tests repeat each other. One test claims a past season's rewards when the player has ranked only in that season, then checks that a second claim is refused. A second test walks the same Play menu and Ranked panel flow, but with the player already ranked in the following season. These UI walks are slow, and the duplicate adds run time without adding coverage. I want one test that keeps everything both prove today: the payout, the flag set on the right season's entry, and the refusal of a repeat claim.

ASeasonsRewardsAreClaimedOnce sets the player to level 5 and gives them a Ranking with a single node for season 0. It logs in and opens the Play menu's Ranked tile. It clicks the panel's ClaimSeasonRewardsButton and clicks through the rewards until the client has 100 more gold and the button is no longer active. It then asserts the server's gold, asserts that Data[0].CollectedRewards is set, and checks that calling client.ClaimSeasonRewards(0, …) again returns "ErrorAlreadyClaimed". APastSeasonsRewardsAreClaimedAfterTheNextSeasonBegan repeats the same steps with two nodes: season 1 first, then season 0. It asserts on Data[1].CollectedRewards and makes no second claim. Almost everything between the two tests is the same.

The two-node setup is the stronger one. With only one node, a server that marks whichever entry comes first would still pass, because the first entry happens to be season 0. With season 1 in front, the claim has to find season 0's node by its season number and not by its position. So I keep the two-node ranking, assert CollectedRewards on Data[1], and keep the repeat-claim check. That check already targets season 0 explicitly, so it stays meaningful once season 1 is in the list. After that, the separate past-season test has nothing left to cover, and I delete it. I also update the comment in the merged test so it says the panel offers season 0's rewards while the player has already ranked in season 1.

I considered keeping the single-node test and adding only the index assertion to the other test. That would still leave two full UI walks for one behaviour, which is exactly the cost I am trying to remove. Folding the once-only check into the richer setup gives one walk that covers both.

There is one edge I need to respect. The refusal has to come after the first claim has finished on the server. The claim is gated by waiting until the client's gold has risen and the button has gone inactive, and that gate stays in place. The gold assertions stay at exactly 100 more, which also shows that season 1's node did not pay out alongside. The same tidying applies elsewhere in the suite. The bundle-retry start test can be folded into its sibling by deleting only the scenes bundle. The achievement claim tests can share one helper that reaches a claimable slug. Those are separate edits and do not touch this file.

The merged test should pin down four things. Season 0's rewards pay exactly 100 gold, on the server and on the client. The collected flag lands on the season 0 entry even though it is not first in the list. A second claim of season 0 is refused with "ErrorAlreadyClaimed". Finally, StandAloneClient.AssertNoErrors passes, so the panel reports no errors along the way.